The server configuration code in namespace Soporte spells out the full namespace on every regular-expression call. This happens in the checks on the host, relay and API address, in the whitespace stripping of exported strings, and in the loop that reads key/value pairs from the JSON. The long prefixes make these lines hard to read and scan, and easy to get inconsistent when edited. I want the file tidied so these calls read briefly, like the rest of the code. Behaviour, patterns and user-facing messages must stay exactly as they are.

Right now the file validates Host and Relay against the pattern that allows letters, digits, dots, dashes, underscores, colons and square brackets. It checks Api against an http/https pattern. It also strips all whitespace from an exported string before decoding and walks the quoted key/value pairs of the decoded JSON into a case-insensitive dictionary, undoing escapes with Regex.Unescape. Every one of those calls is written with the fully qualified System.Text.RegularExpressions prefix, including the Match type in the foreach. Nothing is wrong functionally. The code is just noisy, and the foreach in particular wraps awkwardly across lines.

The direct fix is a using directive for System.Text.RegularExpressions at the top, next to the existing System.Text and System.IO imports. After that, each call site drops the prefix. I considered a using alias or a small helper wrapping the shared host pattern, since Host and Relay use the identical expression. But a helper changes structure and would invite naming debates, and the goal here is only readability. A plain import is the smallest change that achieves it and matches how System.IO's Path is already used unqualified in the same file.

The risk to check is name collisions. If any type in namespace Soporte, or in another imported namespace, is called Regex, Match, Group or Capture, the unqualified names would become ambiguous or bind to the wrong type. The file already imports System.Collections.Generic, System.IO and System.Text, and none of those define such names. I still need to look through the project for Soporte types named Match or Group, since a project type with the same name would silently take precedence inside the namespace. I also want to keep every pattern string byte-for-byte identical. That matters most for the verbatim API pattern with its doubled quote and the escaped JSON pair pattern, where a slip would change matching.

No other files need touching. This is purely local, and the rest of the project keeps whatever style it has.

For tests, the existing behaviour is what should be pinned down. A host containing "http://" is rejected with the invalid-characters message. A relay with a space is rejected. An API without a scheme is rejected. A valid host with port and brackets passes. On the import side, a base64 export split across lines still decodes. JSON with escaped quotes in a value is unescaped correctly. A duplicate key resolves to the last value, and keys are found case-insensitively. If these pass unchanged, the tidy-up has not altered behaviour.